The test that registers an end-user application with a forged JWT is flaky. It takes the first ErrorOccurred it sees and asserts that its code is RegisterRoomFailed. Other components, such as a device's firmware lookup, can emit their own errors first, and then the test fails for an unrelated reason. The test should verify only that the registration rejection happens, whatever other errors are emitted around it.

Right now the test publishes RegisterEndUserApplicationRequested with a token whose signature is made up. It then calls service.Next<ErrorOccurred>() and asserts that the code is ErrorCode.RegisterRoomFailed. The trouble is that Next returns whichever ErrorOccurred arrives first. Other parts of the service also run during the test, and a device's firmware lookup, for example, can report an error before the registration failure does. When that happens the assertion fails even though registration behaved correctly.

Next appears to accept a predicate in some form, so I'll use the overload that waits for an ErrorOccurred with Code == RegisterRoomFailed. That skips unrelated errors and doesn't depend on their order. The explicit Assert goes away, because waiting for the matching event is the check. I'll add a short comment explaining why the filter is needed. The RegisterAsync call afterward stays as it is. I still need to confirm how the predicate overload behaves when no event matches, probably by timing out, so that a missing rejection still fails the test.